The main view model has small pieces of stray syntax that add noise without changing behaviour. There is a doubled semicolon after the PropertyChanged subscription. The lambdas passed to the RelayCommand constructors for adding and removing data items are wrapped in extra parentheses. The default-config path string carries an interpolation marker but has nothing to interpolate. The wanted result is the same behaviour with these forms tidied, so the constructor and command setup read cleanly.

Right now the constructor subscribes MainViewModel_PropertyChanged and follows it with a second semicolon. That empty statement does nothing, but it looks like a typo. In InitializeCommands, AddDataItem and RemoveDataItem are each built from a lambda wrapped in an extra set of parentheses. The compiler ignores them, but they make the closing `}));` look like part of a longer call. FillDataItemsToInstallWithDefaults builds the config path with an interpolated string that has no holes, so the `$` does nothing. This is cleanup only, and every change has to leave the compiled behaviour the same.

I'm making only the local fixes: I drop the extra semicolon, the redundant parentheses, and the `$`. I could go further, for example building the path with Path.Combine. I'm leaving that alone because it would be a real change in how the path is formed, and the comment says on purpose that the file is read relative to the working directory. The path stays "." plus the directory separator plus the file name. The lambda bodies stay as they are, including the Remove call that tolerates a null SelectedDataItem.

In the devices-XML writer, ConfigureDevicesXml has the same kind of noise: it spells out the namespace in full for List. Adding a using directive for System.Collections.Generic tidies that the same way. No test should need to change. Building the project, and checking that adding and removing data items and loading the defaults still work, is enough to confirm nothing moved.